Two camera bugs need fixing. First, a camera that exists before any hero has spawned, such as one on the menu before the first level, throws errors because it reads the hero right away. Second, when hero following is turned off, the camera should stay exactly where it is. Today it jumps by its current offset. That hurts cutscenes like 5-1 and any other place that disables following.

In its update, CameraController looks up the hero with `hero = Hero.instance.transform` whenever `hero` is unset. When `Hero.instance` is null, as on the menu, that throws. The fix is to make the lookup wait until `Hero.instance` exists and retry on later frames. The second bug is in `DisableHeroFollowing`. It sets `lookPoint = transform.position`, but LookAt adds the offset back on top of lookPoint. That offset includes shake, so the camera drifts by `currOffset` after following stops. I'll subtract `currOffset` when freezing, so LookAt lands back on the same spot. Rather than special-casing shake in LookAt, I'm fixing the stored point. CutScene_5_1 has the same mistake, and there I'll subtract `cam.GetOffset()`.

For tests, the camera test should build a camera with `Hero.instance` nulled, step a few frames, and expect no errors. Then on Level1 it should disable following, walk the hero right, and assert the camera stays within 0.001. A steady infinite shake should also stay registered, with an offset magnitude between 0.001 and 1. The story test should check that the frozen lookPoint sits 0.5 to 2 below the camera's y.